All-day Outlook events come in wrong. Today any all-day event that starts on or before the day of the requested start is imported, even if it ended long ago. Each one is then stretched to cover the whole requested range. The import should include only all-day events that actually overlap the range, and each should cover just its own days within that range. This matters because the imported calendar currently shows stale and inflated entries.

Right now the in-range test for all-day items is only `occurrenceStart.Date <= from.Date`. It never looks at the end. So an all-day event from weeks before the range still passes, and one starting inside the range but after the first day is dropped. When an all-day item passes, the code sets `e.From`/`e.To` to `from.Trim()`/`to.Trim()`, so every match claims the full range. I'll make the test a true overlap, `occurrenceStart < to && occurrenceEnd > from`. I use strict comparisons because Outlook all-day ends sit at midnight of the next day. That way an event whose end equals `from` exactly, such as yesterday's all-day item, stays out. The timed branch keeps its inclusive bounds and its positive-length check, unchanged.

For the stored span I clamp to the overlap: the later of `from` and `occurrenceStart`, and the earlier of `to` and `occurrenceEnd`, each passed through `Trim()` as before. `IsActive = false` stays. While in this loop I also release `olApptsCalendarView` alongside `items` and `folder`. It's a COM object that is currently never released. Tests should cover several cases: an all-day event ending exactly at `from` is excluded; one starting mid-range is included; one spanning past both ends is clamped to the range; and a single-day event inside the range keeps its own start and end.